Nothing in the tests checks that a gateway registered while a device is connected is really written to the user's options. The behaviour wanted is that a separate online manager can read it back, with the local driver and default address, and no longer finds it after disconnecting.

The tests around the session count use a Connect helper that runs a callback while a device is attached through a gateway named GATEWAY. Nothing checks where that gateway's definition lives. If it were held only inside the online manager that created it, a fresh OnlineManager would not find it, and the tests would still pass. I want a test that proves the gateway is persisted in the options store, not cached in one instance.

Inside the Connect callback, I build a new OnlineManager, fetch GATEWAY, and cast it to IGateway3 to reach DriverGuid and DriverParameters. I check that the driver is LocalGatewayDriver.DRIVER_GUID and that PARAM_ADDRESS equals DEFAULT_ADDRESS. After Connect returns, another new manager must get null for the same name. That covers the cleanup edge case, so leftover options cannot leak into other tests. I still need to confirm that Connect removes the gateway on exit. If it does not, the test fails and the helper needs fixing. No other files should change.